RandmText in HorseRun is hard to read. It spells out full namespaces (DG.Tweening.TweenCallback, UnityEngine.UI.Text), wraps a lambda in an explicit delegate constructor, and stores the formatted message in a throwaway local. Please tidy it so it is easier to maintain, without changing what the scrolling withdrawal message shows.

Today RandmText returns a callback that picks a random chat user and an amount from ranlist, swapping in random.Next(400) when it lands on the last entry. It masks the name to first char + "***" + last char and writes the formatted congratulation string into the text. The noise is all in how it is written: fully qualified type names, the explicit new TweenCallback(...) around a lambda, and the intermediate local a. I'll shorten the signature to TweenCallback and Text, return the lambda directly, and assign the string.Format result straight to text.text. The other cleanups in this pass, such as inlining locals in RobRedUI, follow the same idea.

Shortening the names only works if the file has using directives for DG.Tweening and UnityEngine.UI, so I still need to check those. Returning a bare lambda relies on its implicit conversion to TweenCallback, which is fine since TweenCallback is a parameterless void delegate. Behaviour must not change: the same amount selection, the same name masking (which still assumes a non-empty name) and the same format string. A check that the displayed text matches the earlier output for a fixed random seed would pin this down.